The account tab view (cvTaiKhoan) is half-moved from XAML to a layout built in code, and the two halves no longer agree. The code-built layout creates the info list under a different name from the one the rest of the class uses. The named elements the rest of the class relies on also have no declarations once the XAML no longer supplies them. The view should be built entirely in code and compile cleanly. The info list should still show its rows through a single item template.

Right now one partial of cvTaiKhoan builds the whole view tree in code. It creates the info list as DataInfoSYROREX, wires it to infoTemplateLoader and adds it to frmUser1. The other partial is losing its XamlCompilation attribute and a constructor that called InitializeComponent and gave DataInfoHSHV an inline template. That template was a grid with an icon, a label bound to "[Bar]" and a separator bound to "[is_Visible]". Once that constructor and the XAML-generated fields are gone, references such as stackInfo, Ten_KH, TableMain, frmUser1, DataSupport and lsDataDG have nothing behind them. DataInfoSYROREX also does not match the name the class used before. So I declare those elements as plain fields at the top of the code-built partial, with the types the builder assigns.

I rename the code-built list to DataInfoHSHV rather than hunting down every other use and renaming those instead. DataInfoHSHV is the name the class already used in the constructor being dropped. Code elsewhere that fills or reads the list probably uses it too, so one rename at the point of creation keeps all of that working.

Two things need care. The list now gets only infoTemplate, so the loader's template has to cover what the inline one did: the indexer-bound icon, label and conditional separator. That needs a check. The parentValues array must keep listing ancestors innermost first, so the renamed list stays right after infoTemplate and before frmUser1. I still need to confirm that something calls the builder now that the XAML constructor is gone. A test should construct cvTaiKhoan and check several things. The fields should be non-null. DataInfoHSHV should sit inside frmUser1 and carry the loader's template. A row bound to a dictionary-like item should show its icon and text, and its separator only when is_Visible is true.